When the data server for a database instance starts but the follow-up initialization call to its update service fails or times out, the server is left running even though startup is reported as failed. A failed start should leave no half-started data server behind.

Right now, after `_dataServer` is started, a preceding block catches failures and rethrows. Then I create an `UpdateServiceWebClient` against localhost on `_dataServer.Port`, set its `Timeout` to `_waitServiceRespondTimeout`, and call `InitializeService(instXml)`. If that call throws, the exception propagates with the server still running. `_dataServerStarted` is never set to true, so the manager thinks nothing is up. That probably blocks a retry on the same port, or leaves an orphan process.

I'll wrap client creation and initialization in a try/catch that calls `_dataServer.Stop()` and rethrows. This matches the cleanup pattern the preceding block already follows. A bare catch with `throw;` keeps the original exception and stack trace for callers, and `_dataServerStarted` stays false on failure. If `Stop()` itself throws, that exception replaces the original. I accept that here. A test should force `InitializeService` to fail, then check that `Stop` was called, the exception still reaches the caller, and the started flag stays false.